The COM interop wrappers for the Cascade database and dictionary objects expose no events. Their `_ICscDatabaseEvents_Event` and `_ICscDictionaryEvents_Event` interfaces are empty, so .NET callers cannot subscribe when an import file is copied or when a database or dictionary import runs. Callers need these notifications in order to track import progress and to be able to cancel an import.

Right now `_ICscDatabaseEvents_Event` and `_ICscDictionaryEvents_Event` are empty partial interfaces. The dispatch source interfaces `_ICscDatabaseEvents` and `_ICscDictionaryEvents` exist alongside them, but nothing surfaces their callbacks as .NET events. I'll declare `OnCopyImportFile` and `OnImportDatabase` on the database event interface. I'll also declare `OnCopyImportFile` and `OnImportDictionary` on the dictionary one. Each gets a `[ComVisible(false)]` delegate, following the existing event-interop pattern in this namespace. The copy callback takes the file's full path as a string. The database import callback takes an int `LineIndex` and a `ref bool Cancel`. The `ref` lets the handler write a cancel flag back to the source.

The dictionary delegates sit after the dictionary event interface, where a `[ComVisible(false)]` block already follows. Their exact signatures still need checking against `_ICscDictionaryEvents`, and the same applies to the database signatures and DISPIDs against `_ICscDatabaseEvents`. The event names must match the dispatch members exactly. `CscDatabaseClass` and `CscDictionaryClass` also have to declare matching `extern` runtime events in the class partials. I'd rather keep the generated interop layout than hand-write a sink, because that stays consistent with the other event classes. A test should subscribe to each event on a real object and check that the path reaches the handler. It should also check that setting `Cancel` to true stops a database import.